Several tool and classic scene test classes each carry their own private copy of a helper that feeds a scene host a series of command lines. One of them even names it differently. Consolidate this so every test file uses the same shared behaviour, the copies cannot drift apart, and Start helpers stay one-liners.

In this test class, Start calls Scenes.Start("tool"), executes "wait 12" and returns the host. A private void Run loops over command lines and calls host.Execute on each. Other test classes repeat the same loop. One calls it Do. Another already returns the host, so it can be chained into Start. These copies differ only in name and return type, which is plain duplication. I'll put one public static Run in Scenes that executes each line and returns the host. Each file pulls it in with using static Tests.Scenes and drops its private copy.

Returning the host lets Start become Run(Scenes.Start("tool"), "wait 12"). Callers that ignore the result still compile. Scenes.Start has to stay qualified, because the class's own Start would shadow it. The file that uses Do needs its call sites renamed. Behaviour should stay identical, so the existing tests passing unchanged is the check.